In the point shop history list item, `SetHUserBilling` stores the purchase date in a local with the one-letter name `d`. The name says nothing about what it holds. It should be renamed to something descriptive so the method is easier to read and maintain. The rendered text must not change.

`SetHUserBilling` copies `data.CreateDate` into a local named `d`. It then uses it only once, to format the `lbl_day` label with the "獲得日:yyyy年MM月dd日 HH:mm" pattern. The `lbl_info_text` label is built straight from `data.amount` and `data.price` and never touches the local. The only problem is readability: `d` forces the reader to look back to see what it is. Naming it `createDate` matches the property it comes from and makes the date formatting read clearly.

I could drop the local and call `data.CreateDate.ToString(...)` directly. I'd rather keep a named variable, since a descriptive name documents intent and keeps the format line short. The rename is confined to this method, so nothing else needs to change. There is no behaviour change: both labels should produce exactly the same strings as before. A test, if one is added, should check that `lbl_day` still shows the same formatted date for a known `CreateDate`.